The 004_OwnForm dialog tests switch the process to the example's culture in their constructor and never switch it back. Because they share the "Ev" collection and run in the same test process, every later test from the other parts then runs under that culture instead of the machine's own, and date or number formatting there can differ or fail depending on run order. After each OwnForm test, the culture should return to what it was.

The constructor of OwnFormTests calls ExampleData.Culture() before building the example database. I still need to look at that helper, but probably it sets CultureInfo.DefaultThreadCurrentCulture and the current thread's culture. Nothing undoes this, so the change leaks into whichever tests xUnit runs next on that thread or on new threads. The simplest cure that fits xUnit is to make the class IDisposable. Before ExampleData.Culture() runs, I capture CultureInfo.CurrentCulture in a readonly field, and in Dispose I reset DefaultThreadCurrentCulture to null and put the captured culture back on Thread.CurrentThread. I considered saving and restoring the old default thread culture too, but null is the normal state and other tests expect it. Restoring inside each test with try/finally would repeat the same code everywhere.

Adding a using for System.Threading makes the bare name Timer in Run ambiguous, since System.Threading.Timer would clash with the WinForms Timer. So that local has to be written as System.Windows.Forms.Timer. A test should pin down that after an OwnForm test is disposed, CurrentCulture equals what it was before construction and DefaultThreadCurrentCulture is null. It should also check that a culture-sensitive format in another part's test gives the machine's result no matter the run order.